The startup tests leave some behaviour unchecked. When the launch config's review end time is still ahead, we check that hotswap is skipped, but not that other patch downloads are skipped as well. We also never check two cases that should end cleanly: a bundle found in neither the APK nor the manifest should come back as null, not leave the caller waiting; and a base setting that cannot be loaded should still let startup reach the loading page. Each of these would show up on a device as a hang or as unwanted network traffic, so each needs a test.

The launch-config test currently renames the loading background, writes a projection config and a review end time that lies ahead, and then asserts the remapped Java ids, IsSheForCS, and that no CDN request ends with "hotswap.lua". That shows hotswap is skipped. It says nothing about ordinary bundle fetches, which the review window should also block. Nothing in these tests asks for a bundle that is missing locally, and nothing removes the base setting JSON before boot. In all three cases the interesting result is that the game gives up quietly instead of waiting forever or going to the network.

I'll use the sample's main panel as the missing bundle in both bundle cases. Its on-disk name is "prefabs$ui$main$mainpanel.prefab.single", and I'll keep that in a constant next to Tips. A small static helper will request it the way the game's Lua does: AssetManager.GetObject with the logical path "Prefabs/UI/Main/MainPanel.prefab" and a callback. The helper runs the engine until the callback fires and fails with "no callback" if it never does. That way, a missing callback shows up as a clear failure rather than a null result we can't tell apart. In the launch-config test I'll delete the laid-out main panel first. Then I'll assert that the load returns null and that no CDN request ends with the panel's name, so the review window must cover patch fetches and not only hotswap.

The case where the bundle is in neither place needs more care. If I only delete the file from the laid-out assets, the manifest probably still lists it, and the loader would then try the CDN. That is a different path from the one I want to test. So I'll copy the sample, delete the panel from the copy, remove game.Assets, run Program.LayOut again from the copy, and point the servers at the new layout with the base setting JSON. Only then will the manifest and the APK both lack the bundle. After that, Start should return 0 and the load should return null.

For the base setting, I'll delete its JSON from the assets, clear the scene, call Program.Boot, and wait for a "StartPage" child under "BaseCanvas". The scene should reach the loading page even though the setting never loaded. One related concern: ClearScene destroys objects and clears the local index, but an asset pooled by an earlier start in the same process could still satisfy a later lookup. I'll have ClearScene also unload unused pooled assets, so each test sees only its own state.

The loading-page code also deserves a look while I'm here. Its bundles loaded from memory and its WWW handles are never released, and repeated boots within one test process could be affected. The tests should pin down four things: a null result that arrives through the callback rather than never arriving; no CDN request for the missing bundle during review; a clean Start when the manifest has no entry for the bundle; and a startup chain that still reaches StartPage when the base setting is gone.